The designer initialization for the IBAN entry control is full of redundant casts. Every ForeColor assignment wraps each channel of the dark grey colour in an explicit Int32 cast, even though the values are already plain integer literals. This noise hurts readability, bloats the designer code and makes real differences harder to spot in review. The same kind of needless casting shows up across the desktop forms project. The wanted outcome is cleaner, idiomatic initialization code that produces exactly the same colours, layout and behaviour as today.

In this initialization routine the IBAN part text boxes (_tbIBANPays and _tbIBAN1 through _tbIBAN8) and the labels _lbIBAN and _lbInfos1 all get the same foreground colour. Each one calls System.Drawing.Color.FromArgb with three arguments of 77, and each argument is written as (Int32)(77). The literal 77 is already an int, so the cast changes nothing. It is pure noise, repeated for every channel of every control.

The fix is to write the call as FromArgb(77, 77, 77). Overload resolution stays the same: with three int literals the compiler still chooses the (int red, int green, int blue) overload, the same one the casts chose. The resulting Color is identical. Because the values are literals, no narrowing or widening can creep in. I am keeping the colour expressed inline rather than pulling it into a shared field or constant. A constant would be tidier, but this is designer-style code, and the goal is readability with exactly the same behaviour, not a refactor of how colours are defined. Putting the colour in a static field could also get in the way of designer round-tripping, so I am leaving the structure alone.

I am only touching the ForeColor lines. Font, Location, MaxLength, Name, Size and CharacterCasing assignments keep their current form. No System.Drawing.Color.FromArgb call without casts appears elsewhere in the code shown, so this does not follow an existing style. The Int32 name also means the file probably imports System. Removing these casts may leave that import unused here, but other parts of the file may still need it, so I will check before deciding whether to drop it.

The wider cleanup runs through other forms in the same way. PaieAssistantNew casts PnContenu, PnActions and its buttons to Control before calling SuspendLayout, Controls.Add, Location, Name, Size, TabIndex, Text and Click. It also passes a null cast to PaieForm into its own constructor. PaieFiche does the same with the paieButton property setters and with container.Height and container.Width. It casts an int height to float before dividing by a float font height, which is redundant. SetTabWidth casts the editbox to EditBase to reach TextBox and to Control to call Refresh. Dropping these casts only keeps the same meaning if the member lookup resolves to the same member on the derived type, so nothing hides or shadows it. I still need to confirm that for PaieButton, PaieTextBox and the panel types before removing each cast.

One edge case is the null constructor argument in PaieAssistantNew. Without the cast, a bare null has to pick the same overload without becoming ambiguous. I need to make sure no other two-parameter constructor could also accept null in the second position. Another is the float division: MarginBounds.Height is an int and GetHeight returns a float, so the division is floating-point either way. The behaviour is unchanged.

Few of these cleanups have a meaningful runtime test. The project should build with no new warnings or ambiguity errors. Opening the IBAN control should show the text boxes and labels in the same grey as before. A quick check could assert that the ForeColor of _tbIBAN1 equals Color.FromArgb(77, 77, 77). For the wizard and detail forms, button placement and label centring should look exactly the same as before.